Several behaviours that callers depend on have no tests. These are the database helper's operator-style filters in `Select`, updates driven by a non-key column, inclusive week-day counting across weekends, HTML escaping that must leave anchor links intact, and `UserAccount` values that compare equal but might hash differently. A regression in any of them would go unnoticed. I want focused tests that fix the expected results, so later refactoring of these helpers cannot quietly change them.

The existing database test already updates the "Tool" row with ID 2 so its owner is "cy", then deletes by a wildcard name. I'll extend it at that point. A `Select` whose filter value is an operator pair, "=" with "cy", should return only "indexer". After that, setting the owner to "dan" and calling `UpdateTableRow` with a where clause on Owner rather than ID should hand back the row with ID 2. I also check that row 1 still belongs to "ann", so the update cannot spill onto other rows. The delete assertion that follows still expects only "indexer", so the added steps must not disturb that state.

For `DateTimeOps.NumberOfWeekDays`, the expected numbers treat both endpoints as inclusive. Friday 2024-01-05 to the following Monday gives 2. A Saturday-to-Sunday span gives 0. Wednesday to the next Tuesday gives 5. Those three cases cover a weekend inside the range, a range made only of weekend days, and a full week boundary. I note the Friday in a comment so the dates are easy to check.

For `HtmlOps.ReplaceExistingHtml` with false, the `<b>` tags should come out as `&lt;`/`&gt;` entities while the `<a href>` link survives unchanged. For `UserAccount`, two accounts differing only in name case, `OTHER\ann` and `OTHER\Ann`, should collapse into one `HashSet` entry. That pins `GetHashCode` to whatever case-insensitive equality the type probably already uses. This change touches only the tests.